In the song list, Ctrl+click does not work as it does everywhere else. On Mono, Ctrl+clicking a row leaves that row as the only selected one, when it should add the row to the selection, or take it out if it was already selected. This makes it impossible to build a selection of songs that are not next to each other, for example to drag them to a playlist. Ctrl+clicking rows should add each row to the existing selection, and a second Ctrl+click on a selected row should take just that row out. This should be covered by a UI test that uses real mouse input.

The UI tests already have `MouseDrag`. It opens a second X connection on its own thread, warps the pointer to the start point, and uses `XSendEvent` to send a ButtonPress (type 4), a series of motion steps, and a ButtonRelease (type 5) whose state carries 0x100 (Button1Mask). The UI thread meanwhile keeps pumping messages. Afterwards it counts how many extra releases it took before the UI thread came back. It knows nothing about modifier keys, so no test can produce a Ctrl+click today. When from equals to, the step count works out to one move onto the same point, so a call with equal points is already a plain click. I will document that in the summary rather than add a separate click helper.

The fault is in the grid. Mono moves the binding position along with the current cell and reacts to that by selecting only the new row. Any Ctrl+click therefore collapses the selection before the grid's own toggle logic runs. The fix belongs in the grid control's override of `SetCurrentCellAddressCore`. When the move comes through a mouse click and `Control.ModifierKeys` shows Control held, it records `SelectedRows`, calls the base method, reselects the recorded rows, and sets the clicked row back to the state it had before. The click's own toggle then acts only on that row. I could instead patch selection in a mouse-down or selection-changed handler. But the collapse happens inside the current-cell move itself, so wrapping that one call is the narrowest place and leaves keyboard navigation alone.

That fix reads `Control.ModifierKeys`, so the test cannot just set ControlMask (4) in the button event's state. The real key state has to say Control is down. I will add an optional `ctrl` parameter to `MouseDrag`, defaulting to false so existing callers keep sending exactly what they send now. When it is set, the helper ORs 4 into the state of every event. It also sends a real KeyPress (type 2) for the keycode that `XKeysymToKeycode` returns for Control_L (0xffe3) before the button goes down. An X key event has the same layout as a button event, with the keycode where the button sits. So I can generalise the existing lambda into a `send` that takes the detail value and keep `button` as a thin wrapper that passes 1. That avoids declaring a second struct.

Timing is the delicate part. Mono reads the key state when it takes an event off the X queue, not when the event was sent. If the KeyRelease (type 3) goes out immediately after the button release, the grid may see Control already up by the time it handles the click. So I will send the KeyRelease only after the loop that waits for `back`, that is once the UI thread has finished with the release, and before the fallback loop that ends a drag that never came back.

The new test adds five one-second tones with distinct titles, shows the songs grid, and finds row centres through `GetCellDisplayRectangle` on the `SONG_NAME` column. It plain-clicks row 1, then Ctrl+clicks rows 2 and 4, and asserts that the selected indices, sorted, are exactly 1, 2 and 4. Then it Ctrl+clicks row 2 again and asserts 1 and 4. That checks both adding to the selection and toggling a row out, and checks that the earlier plain click's row survives both.

One edge case: the first plain click must not carry Control, which the default parameter guarantees. Another: deselecting relies on the clicked row's earlier state being restored before the grid toggles it. If either of those were wrong, the final assertion would catch it.